When a guest is signed in ahead of the real profile on the hosting machine, the session gets the host wrong. Locally, the guest's gamer is built as a host even though the session's Host still ends up being the signed-in profile. Remote peers take the first gamer of the host machine, which is the guest, as the host. Separately, data that the host sends to a machine while it is still completing its join is dropped. Both peers should agree on the non-guest host, and early data should arrive.

When a session is created, each local gamer is built as a LocalNetworkGamer whose host flag is simply `this.Host == null`. The Host assignment just after it already skips guests. So with a guest signed in first, the guest is constructed with the host flag set, while Host later becomes the real profile. I'll make the constructor flag match, passing `this.Host == null && !gamer.IsGuest`. On the joining side, the handler for the host machine's join response sets `session.Host = machine.Gamers[0]`, which assumes the host gamer comes first. With a guest in front, that is wrong. Using `machine.Gamers.FirstOrDefault(g => g.IsHost)` relies on the flag the host sent, so it stays right whatever the order.

The data problem is in the receive path. The sender is looked up only in RemoteGamers. While a machine is still sitting in `networkMachinesJustFullyJoint`, its gamers are probably not yet in RemoteGamers. A packet that comes in the same exchange as the join response is then treated as coming from no known sender. I'll also search the gamers of those queued machines. I want two tests. One signs in a guest before Ann and checks three things: both sides see Ann as host, the local IsHost flags are false then true, and the guest's GamerJoined reports False. The other queues a reliable send in the host's GamerJoined handler so it goes out together with the join response, then checks that the joiner receives it.